The music and audio scripts refer to one runtime helper class in two different ways. Some calls use the short name `RuntimeServices`, as in `UnboxSingle`, and others spell out the full `Boo.Lang.Runtime.RuntimeServices` path. This happens inside single expressions in the new music handler, the audio handler, the text appearance script and the sound loop. The long form makes already dense expressions hard to read and review, and it suggests the two names might be different classes. I want every call written one consistent way, with exactly the same runtime behaviour.

In `NewMusicHandler`, dynamic arithmetic and comparisons on untyped values go through a runtime helper. Examples are adding 1 to `channelTrackCount`, decrementing `channelPlaying`, comparing against 0.1, and dividing `soundDuration` by `barDuration`. Those calls are written as `Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator` and `Boo.Lang.Runtime.RuntimeServices.ToBool`. The same file also calls `RuntimeServices.UnboxSingle` with no qualifier, sometimes in the same statement. One such case is the line that multiplies `Random.value` by `channelTrackCount[k]`. So the short name already resolves here, probably through a using directive for `Boo.Lang.Runtime`. The long prefix adds nothing except length.

The cost is readability. The `FixedUpdate` loop condition nests `ToBool`, two `InvokeBinaryOperator` calls and a `GetProperty` into one line. Its meaning is "i is less than the bar count of the base track", and the repeated namespace hides that. The mix of spellings also makes a reader wonder whether two classes are involved. Before I rely on this, I need to check that the unqualified `RuntimeServices` really binds to the `Boo.Lang.Runtime` type in each file. If some other `RuntimeServices` were in scope, a call like `InvokeBinaryOperator` could resolve somewhere else or fail to compile. Confirming the usings in each script settles that.

I could add a type alias, or replace the dynamic calls with typed arithmetic. An alias would be a third spelling, and rewriting the arithmetic would change semantics. For example, `channelPlaying` uses `length` while other arrays use `Length`, which suggests a dynamic array type whose element types I have not audited. That deserves separate work. The narrow goal is to drop the redundant qualifier and leave every operator name, such as `op_Addition`, `op_Subtraction`, `op_LessThan`, `op_Division` and `op_Multiply`, and every argument exactly as it is.

The same mixed spelling appears in the other scripts, and I want them consistent together. In `audioHandlerScript` it covers `channelTrackCount` counting, the `barPlacement` update and its comparison, the pick and offset computations, and the `playCount` increment. In `textAppearance` it covers the typo length checks and the punctuation `IndexOf` comparisons that set `pause`. In `soundLoop` it covers the `Invoke` of `GetComponent` for `musicVolume` and the `op_Addition` that builds the PlayerPrefs key from `audioType` and "Volume". Those last two are not `InvokeBinaryOperator`, so I need to confirm that `Invoke` and `op_Addition` resolve on the short name as well.

Verification is mostly about compiling with identical behaviour. All four scripts must build. Calls to the music handler should still count tracks per channel from `trackChannel` and fire each bar once within its ±0.02 s window. They should still free a channel when `channelPlaying` drops below 0.1 and set its duration from `soundDuration` divided by `barDuration`. The audio handler's first bar should still pass on the first counted step. Volume lookup should still read keys such as "MusicVolume". A quick play-through listening for bar-aligned track starts, plus a check that the typo and pause logic is unchanged, would pin this down.